The wall-crash check in ProtoPlayer, which runs as the player moves through a city tile in each of the four directions, reads the current tile's position through a redundant extra hop on every call. I want this check simplified so it reads the tile's position directly, with crash detection and game-over behaving exactly as they do today for north, east, south and west.

For the current heading (cases 0 to 3), the check asks curCityTile.GetPortalInfo whether the side being approached has no opening, meaning it returns 0. If so, it compares the player's leading edge, transform.position plus or minus half of transform.localScale on that axis, against the tile's edge, currentTile.transform.position plus or minus 0.5f. Reaching or passing that edge calls PlayCrashSound and GameOver. The code reads .position directly off currentTile elsewhere, so currentTile is probably already a Transform. That makes the .transform hop return the same object, a needless property call on a path that likely runs every frame.

The fix is to read currentTile.position in all four branches and leave the comparison operators, the 0.5f offsets and the portal indices (2, 3, 0, 1) unchanged. I still need to confirm currentTile's declared type. If it is another Component or a GameObject, the direct access will not compile, and I would have to change the field type instead. Because the values are identical, behaviour should not change. A test should drive the player into a closed side in each direction and check that GameOver fires at the same threshold. It should also check that an open portal side never triggers it.